NowTimeStamp in the chat UI declares a string local, sets it to null, assigns the formatted timestamp to it and then returns it. That extra step adds noise to a tiny helper. The method should read more simply and return exactly the same "MM-dd HH:mm:ss" text as now.

Right now NowTimeStamp declares nowTimeStamp as null and builds tmpDataTime from DateTime.Now, dropping the milliseconds. It formats that value with "MM-dd HH:mm:ss", stores the result in the local and returns it. The local does nothing: the null start value is never read and nothing else happens between the assignment and the return. The fix is to return the ToString result directly and drop the variable.

I am deliberately leaving the DateTime construction alone. Its comment already notes that the year comes from one DateTime.Now read and the other fields from later reads. Changing that would alter behaviour, which belongs in its own change and not in this tidy-up. Callers see the same string type and format, so nothing else needs to change. A test would only need to check that the result matches the MM-dd HH:mm:ss pattern.